When setting up a stream through an HTTP CONNECT proxy fails partway, for example because the proxy rejects the request or the handshake throws, the code falls back to a direct connection. The TCP connection already opened to the proxy is left open and leaks. It should be released before falling back.

At present the method opens a TcpClient to the proxy host and port inside the try block, gets its stream, and sends the CONNECT headers. If anything throws after the client is created, the catch logs "Failed to set up CONNECT proxy" and returns SetupStreamWithNoProxy(url). The TcpClient is a local scoped to the try, so the catch cannot reach it. The socket stays open until the finalizer runs. With repeated failures this can pile up open connections to the proxy.

I will declare a nullable TcpClient before the try, assign it inside, and call tcpClient?.Dispose() in the catch before falling back. The null-conditional covers the case where the constructor itself throws and nothing was assigned. A using block or finally would be wrong here, because on success the client's stream is probably returned to the caller and must stay open. Only the failure path should dispose. A test should force a failure after the connection is made and check that the proxy-side socket gets closed and the fallback still happens.